A MenuButton with no sprite assigned fails as soon as it is touched, so it can never be pressed or clicked. Also, a finger that slides while held still counts as a click, because the button keeps treating the current position as where the press started. Both should behave properly.

When a touch lands on an enabled button, the handler calls sprite.SetSprite(ButtonPressed) and then Press(touch.position). If no sprite is set, that first call throws before Press runs, so a plain collider button never registers anything. A null check around the sprite swap is enough. The press and click logic does not depend on the visual, so it should still run.

The drift problem is in Press. It sets IsClicked and overwrites clickPoint on every call. Press probably runs again on later frames while the touch is held, so clickPoint follows the finger and the later release check compares against a point that moved too. I only record clickPoint when IsClicked is not yet set, which keeps the original down position until the press ends. Repeated Press calls still set IsClicked and raise OnPress as before. Tests should cover two cases: a hold that drifts adds no second click, and a sprite-less button with a collider gets its click on tap.